The CAF attachment test currently checks only the single-recipient send path. The bulk send path also takes the CAF PEM and attachment name, but nothing confirms that it attaches the decoded XML under the right filename. Both paths should be tested, so that a regression in the bulk route is caught just as one in the single route would be.

Today the test calls SendTransacEmail.main with the key and builds the argument array with "caf.xml" as the attachment name. It then calls EnviarEmailTransac with the CafPem content and reads the recorded message through SendTransacEmailTests.ReadSent. Finally it asserts that there is exactly one attachment, that its name is "caf.xml", and that its base64 content decodes to the Caf text. EnviarMasivoEmailTransac takes the same args, CAF PEM and key, plus parallel arrays of names, emails and other per-recipient fields, yet no test exercises its attachment handling.

I would rather reuse the same fixture than write a second test method. I call both entry points with identical inputs, using a single recipient, "Ana" / "ana@example.com", for the bulk arrays with empty strings in the remaining slots. Then I loop over both results and apply the same three assertions. That keeps the expectations identical and makes any divergence between the two paths obvious. I am assuming that ReadSent accepts whatever the bulk call returns in the same way it accepts the single call's result, and that still needs a check. Using Single() on the attachment list also confirms that the bulk path does not duplicate the attachment.